Craft item categories are compared as bare integers (0, 3, 4) across the staff, shop and craft UI scripts, so it is unclear which category each branch handles and easy to mistype one. Each check should name its category and keep behaving exactly as today.

In StuffBrief, the switch on itemCode turns StuffDetail[4] green when the code is 0. When the code is 4, commented "ANY", it colours entries 1 through 4 yellow. The working branch checks itemCode == 4 to search the "hay" objects for a CraftControl crafting with this StuffID. The same literals recur elsewhere: 3 for the magic gear tab in DisplayAvailableGear, UI_shop and DisplayingGearButton, and 4 for the hay or adventure slot in StuffDrag and ShopItemGenerator. I will swap each literal for a cast of the matching AF.CraftItemType member: furnace for 0, magic for 3, advanture for 4. The values must match the old numbers, or the green highlight and hay lookups would hit the wrong category.

I am keeping the int fields and casting at each comparison instead of retyping ItemCode as the enum. Retyping would touch every assignment and every serialized value. Casting keeps the change to comparisons only. ShopItemGenerator's ItemCode <= 4 test depends on the enum's ordering, so it has to stay a cast of advanture, not be rewritten as an equality. A test should check that the enum members used equal 0, 3 and 4, and that every site behaves the same for codes 0 through 4.